When settings are applied, the purge settings update happens before the processor's components are refreshed. As a result, a purge that runs at start uses the previous backend rather than the newly configured one. Purges should always act on the backend that the current configuration selects.

In the settings-apply path, the processor suspends background tasks and hands PurgeSettings to the purge component. It then resumes tasks with the earlier state and only after that calls RefreshComponents. The comment I want to add says a purge at start should run against the configured backend. So if updating purge settings can trigger a purge straight away, that purge probably still sees the old components, because the refresh hasn't happened yet. The fix is to call RefreshComponents before the suspend/update/resume block. The suspend–update–resume pairing stays as it is, including passing wasActive back.

The other option is to keep the order and trigger the start purge explicitly after the refresh. That would spread purge logic across more places, while reordering keeps it in one spot. I still need to check that RefreshComponents doesn't rely on background tasks being suspended, and that it doesn't read purge state that is only set in UpdateSettings. The receivers and scanner updates stay after both steps. A test should change the backend and enable purge-at-start in one settings update, then assert that the purge hits the new backend.